On phones whose locale writes decimals with a comma, such as German, the room misreads the numbers the app sends: camera offset, tilt and touch coordinates. Those messages always use a dot. Swipes, tilt-turning and the touch display should behave the same whatever the device locale.

The app sends its numbers with a dot, for example "tilt 0.5 -0.2 0", "SendTouchXY 120.0,300.0" or the SetCamOffset value. Room's tilt handler splits the argument and calls float.Parse with no culture, and HomeSwitch does the same in SetCamOffset (float.TryParse) and SendTouchXY (float.Parse). All of them follow CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so tilt and touch values with a dot are probably read wrong or throw, and TryParse can quietly leave the offset wrong. The wire format does not depend on the locale, so I will parse with CultureInfo.InvariantCulture at each of these points. Changing the thread culture globally would also change how the state and touch text are displayed, and that display should stay local.

For TryParse I have to pass an explicit NumberStyles. Float | AllowThousands matches the default float behaviour. I will add a test helper that runs the room under de-DE and restores the previous culture in a finally block. It should check that swipe offsets show a comma in their output, that tilt gives the same accel as before, and that dotted touch coordinates still show as (120,500).